When a time string contains a field outside the allowed range for its hour, minute, second or hundredths box, for example a minute value larger than the box accepts, parsing it throws an unhandled exception and the control crashes. Instead, the user should see a clear error message saying the time string could not be parsed, and the application should keep running.

The time string is split into sSt, and each of the four parts is written straight into nudHour, nudMinute, nudSecond and nudHundreths. A part that IsNumeric accepts goes through decimal.Parse, and any other part becomes -1, meaning unspecified. Setting a NumericUpDown's Value outside its Minimum or Maximum throws ArgumentOutOfRangeException, and nothing here catches it. So a numeric but out-of-range field brings down the whole operation. The -1 path depends on each box's Minimum allowing -1, which probably holds but is worth confirming.

I'll wrap all four assignments in one try block. A single catch for ArgumentOutOfRangeException then shows a MessageBox owned by ParentForm, using DtStrings.ERR_PARSE_TIME_STRING, DtStrings.WARNING_HEAD, an OK button and an error icon. That is simpler than checking each value against its box's range before assigning, and the range check stays with the controls. I'm catching only that exception type. Other failures from decimal.Parse, such as a format or overflow error, probably cannot get past IsNumeric, but that still needs a look. One catch means earlier fields may already be updated when a later one fails. The return value on the error path, and how callers act on it, also needs a look. A test should feed an in-range string and check all four values, then feed one out-of-range field and check that the message box appears and no exception escapes.